The schema definition for the archive document table has no columns for picture dimensions. Globals.SendToArchiv needs to store the width and height in pixels of archived pictures, and leave them empty for videos. Without these columns the archive cannot hold those values.

This table definition builds rows in the "Col" table of a DataSet, one per column, each with a name, type, Tables_ID, length and nullability. It already describes the archive document's columns, including FileSize, and ends with references such as FK_tblDvDok_tblAuftrGwerk. Nothing describes image size. Globals.SendToArchiv probably wants to write width and height for pictures, so the schema has to provide somewhere to put them.

I'll add Width and Height as FLOAT, nullable, with ColumnLength 0, in the same style as the FileSize entry and placed right after it. They must be nullable because videos have no pixel size and get NULL. I give them no default, so "unknown" stays distinct from a real size. The same pattern is being used to add columns to other table definitions at the same time. I still need to check how the schema sync handles FLOAT with length 0 on existing databases. A test should confirm that both columns are created as nullable FLOAT and that a video archive entry stores NULL in them.